The side panels (settings, help, about, upgrade) are added to "windowContainerInner" as the whole side window object instead of just their content. Only the content should go into the container, so these panels appear and close correctly alongside the others.

Right now, in this file, the four panels (settings, helpScreen, aboutScreen, upgrade) are each placed under "windowContainerInner" by passing their SideWindow to CrossPlatformUI.addChild. The container is looked up fresh through getChildren for every add. Only after all four are in the tree does the code call Close on each one. The other setup path also passes each window's SideWindow. With both paths going through the same kind of container, the content member is probably the element that is meant to be parented there, and the wrapper is not.

I'll switch all four calls to SideWindowContent. I'll leave the rest alone: the per-call container lookup and the order where everything is added before any Close both stay. The other path makes the same switch. A test should check that after setup, "windowContainerInner" holds each panel's content element. It should also check that Close on each of the four still runs against an element that is already in the tree.